The test helper that lists a SQLite table's column names uses a LINQ trick that pulls rows from the reader inside a lazy TakeWhile over a huge integer range. It is hard to read, and it depends on deferred evaluation while the reader is open. It should read the column names in a plain, obvious way, with the same result.

Right now Columns runs "PRAGMA table_info(" + table + ")" and builds its result with Enumerable.Range(0, int.MaxValue).TakeWhile(i => reader.Read()).Select(i => reader.GetString(1)).ToArray(). It works only because ToArray forces the sequence before the using block disposes the reader, and because TakeWhile's predicate has the side effect of advancing the reader. Someone changing it later could easily move the materialization or reorder the calls and get an error or wrong data. The int.MaxValue bound is also just a placeholder for "until Read returns false".

I'll replace it with an ordinary while (reader.Read()) loop that adds GetString(1) (the name column of table_info) to a List<string> and returns ToArray() after the reader is disposed. That drops the System.Linq import here and brings in System.Collections.Generic. An empty or missing table should still yield an empty array. The existing tests that compare column lists should pass unchanged and are what pin this down.